Saving instruments fails when an instrument still refers to a group GUID that no longer exists among the named groups, for example after that group has been removed. Saving should succeed and still write the instrument, simply without a position inside a group.

When an instrument has a group GUID, the save path looks up its group in GenericNamedGroups with Single. If no group matches, Single throws. The whole instrument set then fails to serialize, even though the instrument itself is fine. The cause is the assumption that every groupGuIdCode still resolves to a group. A dangling reference is enough to break saving.

I'll switch to SingleOrDefault and handle a null result. In that case the instrument goes out through the ToXml overload that takes only the base element string and the instrument's index, so no in-group index is written. When the group is found, the existing call with group.IndexOf(chilObject) stays as it is. SingleOrDefault still throws if two groups share the same GUID, and I'm not changing that here. The test loads Instruments.xml, attaches a GroupGuId that matches no group to the first instrument, and saves. It then checks that the written instrument keeps its name, MI_3325.